The database check always reports failure, even when connected to a database that exists, because it compares the count against the wrong value. It should return true exactly when the current database is found, so callers and tests can rely on it.

validarBD opens a connection to bd and counts the rows in sys.databases whose name equals DB_NAME(). It closes the connection and returns true only if the result is 10. A database name matches at most one row, so the check probably never passes and the method always returns false. The fix is to compare against 1, meaning the database was found. Zero and any other value still return false. The comment that names getSelectQueryId should name MSSQLgetSelectQueryInt, which is the method actually called.

Callers have been relying on the always-false result. The caller that runs crearBaseDatos when validarBD is false has to change so that it runs crearBaseDatos when the database exists. Otherwise, fixing the check would stop tables from being created. Other callers of validarBD still need a look. A test should assert that validarBD(bd) is true once the company database has been set up.